In the Wigibas player script, the Rigidbody2D field has the name `rbd2`, which looks like a typo of the usual `rb2d`. This makes the code harder to read and search. Please rename it everywhere it is used in the class. Behaviour must not change.

Wigibas keeps its Rigidbody2D in a private field named `rbd2`. Start assigns it from GetComponent, and the rotation handler uses it to call AddTorque with `torquecos` when the left arrow is held. It uses `torqueprz` instead when only the right arrow is held, because the left key wins when both are held. The name is a transposed `rb2d`, which is the common convention. The odd spelling trips up anyone who searches for the rigidbody or types it from memory.

The field is private and has no SerializeField, so renaming it does not touch any serialized data in scenes or prefabs. No other script can reference it directly. The rename only has to cover the declaration, the assignment in Start and the two AddTorque calls. The torque values, the key priority and the surface effector handling all stay as they are. There is nothing new to test. The check is that the project compiles and that the left and right arrows still rotate the player as before.